The marker for which window is currently closing is cleared too early, when the window leaves the expanded-panel bookkeeping, while it is still mid-close. Code that checks the marker then treats the window as no longer closing. The marker should stay set until the window has fully finished closing.

Right now `currentCloseingWindowName` is reset inside the routine that returns early in some cases, drops a name from the expanded panels and recomputes `windowName` from the last entry of `expPanels`. That step probably runs while a close is still in progress, so the marker goes blank before the window is actually gone. Any check against the marker during that gap sees no closing window. `removeIcon` is the point where the window is really finished: it removes the name from `iconPanels` and sends "hideAllMainPanel" when none remain. So I will move the reset there, keep the same equality guard so that only a matching name clears it, and document `removeIcon` as the finished-closing hook.

The guard matters. If a different window finishes while another is marked as closing, the marker must stay. I still need to confirm that `removeIcon` is reached on every close path, including forced or immediate closes. Otherwise the marker could stay set. A test should check that the marker keeps the name after the expanded-list step runs, clears once `removeIcon` is called with that name, and is unchanged when `removeIcon` gets another name.